The pipeline steps still point at the old db_quasario_radio schema. The live data now sits in db_sarv_radio, so they read and update the wrong database. Every step, this one included, should work against db_sarv_radio, both in its connection and in its schema-qualified queries.

This class builds strConn from ServerDB with database=db_quasario_radio. Its IDRegistro lookup query also names db_quasario_radio.tbl_programacion explicitly, filtered by IDPais and a FechaHora bound of Fecha minus two days. Fixing only the connection string would leave that qualified table name still pointing at the old schema, and this query would not move with it. So I switch both to db_sarv_radio. I could have dropped the schema qualifier and relied on the connection's default database, but keeping it explicit matches how paso_5130 and paso_5140 write their queries. It also keeps the rename a plain textual swap.

The same swap goes into paso_5130 and paso_5140, in their local and cloud connection strings and their tbl_hash_versiones queries. Other files probably need a grep for any leftover db_quasario_radio. A test should create tbl_programacion rows only in db_sarv_radio and check that this step's query finds them for the given IDPais and date window.